The set that collects the names of local accounts while the settings list loads is named as if it held bad or rejected entries. Anyone reading it misreads how config-only targets are kept. It should carry a name that says what it really holds, with no change in behaviour.

While the user list is filled, every account returned by Gui.LocalUsers() goes into a case-insensitive HashSet, and it is added to the checked list with its state from cfg.IsTarget. After that, any name in cfg.Users that is missing from the set is added as a checked UserItem, so saving does not drop targets that are not local accounts. The set is called localBad. That name suggests a list of rejected or invalid accounts, but it only holds local account names. The "Contains" check then reads backwards: "not bad" really means "not a local account."

I am renaming it to localNames and leaving everything else alone. That includes the OrdinalIgnoreCase comparer, so a target that differs from a local account only in letter case is still not listed twice. Since this is only a rename, there is no new behaviour to test. Any existing check that config-only targets survive a save should pass unchanged.